The main-site news list and news detail pages have no test coverage. Nothing checks that a category's list shows its heading, pages ten articles at a time with the overflow on page two, or that the detail page shows the article and its hit count while recording each view. Add coverage so regressions in these pages are caught.

The test class already exercises a kind-paged news list in NewsList_norsalix_PagesThroughKind, using PortalData helpers (NewKind, AddNews, PostBack, Hits) against _site.Client. The main-site NewsList.aspx and NewsInfo.aspx pages have no test of their own. I follow the same pattern. I create a kind named "主站栏目" and add eleven articles with increasing sort values. Then I assert that the first page carries the breadcrumb "首页－主站栏目" and ten titles. Posting back to ctl00$Main$aspNetPager with page "2" should leave only "主站资讯11". That one-item second page pins the page size at exactly ten.

For the detail page, the hit counter matters. I request NewsInfo.aspx twice for the last article's id. The second response should show "浏览次数：<span class=\"hits\">1</span>", and the stored hits should be 2 afterwards. This pins down that the page probably displays the count as read before its own increment, while still recording every visit. Requesting only once would not tell those two apart. I put the new test next to the existing list test.